While starter packs are still on offer, the home screen should put a notice badge on the buy-diamond button so players spot the special packs. Today nothing marks it, and the shop test never checks for such a mark. It should now pin that mark down.

The shop test signs in as "Collector", builds the menu with Menu.Build(0), steps one second, and then opens the diamond shop directly. Nothing checks whether the home screen flags the offer beforehand. The wanted behaviour is that, while starter packs are available, noticeBadgeManager shows a badge for btnBuyDiamond. The test should drive this the way a player sees it: build the home screen, then wait for the badge before tapping.

I switch to Menu.Build(1), probably so the home panel is the active one and its badge logic runs. I replace the fixed single step with GameSession.Run and a three-second limit, because the badge may appear a few frames after the offers load. If the mark is missing, the message "no special pack mark" names the failure. The rest of the test stays unchanged: it still checks that six special packs show. The badge code itself lives elsewhere and still needs a look.